Remote mechs in online matches do not follow their owners. They should walk the way the owner walks and end up at the owner's position. The network state-sync code needs to get at each mech's physics body through the actor to do this.

Right now Mech is a Game.Actor.Actor and an IActorResource. It knows its garage id, its slot count and its materials, but nothing else can ask it for its physics body. The network dynamics code is meant to place a remote mech where the owner sends it. It probably has to move that body through a common actor interface, so it does not need to know the concrete Mech type. So I am making Mech implement Game.Actor.IPhysical and exposing a rigidbody property that returns GetComponent<Rigidbody>() from the mech's own object.

I look the component up on each access and do not cache it. The test adds the Rigidbody after adding Mech, so a lookup cached too early could hold null. The cost is a lookup every time the property is read. If the object has no Rigidbody, the property simply returns null, and callers probably need to handle that. The test should pin down the behaviour. A remote mech given the owner's serialized stream should get the same speedFactor and moveDirection on its AnimMotion and end up within a small distance of the owner's position. ActorResponsiveStateChange should fire exactly once with true.